Each test class that needs the boot scene builds it on its own: the battle fixture, the map-event tests and the relic-shop tests each reset the same singletons, create a disabled GameDataManager with its description manager and floor, start the audio controller, add a fade manager, and make a player character. Each also carries its own reflection helpers for wiring serialized fields and invoking engine messages. These copies have already drifted apart. I want one shared way for tests to get a booted run, a character and UI parts, so that a change to the game's boot only has to be mirrored once.

Right now the battle fixture keeps its own copies of the plumbing. `Parts` fills named serialized fields through `FieldOf`, which walks the base types. `Child` has two paths: under a prefab marked "asset" it instantiates a `Host.Prefab`, and otherwise it builds an inactive `RectTransform` object and adds the component. `Send` calls a message method by reflection, and `Panel` makes a bare inactive object. `Build` then sets up the boot scene by hand. It clears the `SingletonPass<GameDataManager>`, `AudioController` and `FadeSceneManager` statics, makes a disabled `GameDataManager` with `_descManager` and `_floorSO`, initialises `AudioController` with an empty `AudioSettings`, makes a `FadeSceneManager` with a fade image, and creates the `PlayerCharacterSO` with its stats and an empty `startDecks`. `MapEventTests` and `RelicShopTests` each repeat most of this with small differences, and they also carry their own `Fill` and `Item` helpers.

The base `GameTest` is where this should live, and most of it is moving there now. It gets one way to create scene objects: the component is added to an inactive object, configured, and then activated, or left asleep. A `ui` flag decides whether the object gets a `RectTransform`. It also gets inspector-style wiring, the named-field `Parts`, and helpers for a character, for a booted `GameDataManager`, and for a new run. With those in place, the battle fixture's `Part` and `Panel` shrink to one-line calls into the UI creator, and `Build` only supplies what is specific to a battle. That means the weapon and graphics prefab on the character, and `characterSOs` and `buffDatabaseSO` on the manager. Its own `Send`, `Parts`, `FieldOf` and `Child` go, since the shared versions take their place. `Send` is still called from the trigger helper, so it has to be available from the base class.

I could instead keep the fixtures separate and only tidy them. But the map and shop tests already need the same booted manager and character, and a third and fourth copy is exactly how they drifted. Putting the shared part in the base class is the only way to keep them in step.

There are a few edge cases. `Child` had a special branch for parents under a prefab asset. The shared creator handles that case by reparenting with `SetParent(parent, false)`, and its comment says the object then becomes part of the prefab asset. I need to confirm this against the graphics prefab, whose children `Build` creates under it. Two other things change with the reparent: world position is no longer kept, and a `Panel` now gets a `RectTransform` where before it had a plain `Transform`. Neither should matter for UI children, but it is worth watching. `GetComponent(type) ?? AddComponent(type)` also covers the case where the requested type is the transform the object already has.

`Build` no longer clears the three boot statics itself. The shared boot helper probably does that now, along with disabling the manager, setting the description manager and the floor, and starting audio and the fade manager, but I still need to check this. `BattleSystem` and the analytics singleton are still reset in `Build`, because only the battle needs them. The character helper has to give the stats the requested hp and an empty start deck.

For tests, the existing battle, map-event and relic-shop suites should pass unchanged. The key checks are that the player starts at the given hp, that end-of-battle panels stay inactive until they are opened, that parts made under the graphics prefab survive instantiation, and that trigger messages still reach the projectile.